The console sign-in test in StartTests builds its own ProcessStartInfo to launch the client under mono, with the working directory, shell and output redirection set inline. Other tests will need to start the client from the command line too. Launching it should be done in one shared place, so tests stay short and consistent.

Right now CommandLine_SignsIn_AndConsoleControlEventsAreHandled does the whole launch itself. It builds a ProcessStartInfo for "mono" running MessengerDotNetClient.exe with the usr/pwd/asi arguments. It sets the working directory to the folder of the Program assembly, turns off shell execute, redirects stdout and stderr, and calls BeginOutputReadLine and BeginErrorReadLine so the pipes are drained and cannot fill up. Every test that starts the client would copy that block. ClientHarness already holds the shared helpers such as Peer, WaitFor and FindContact, and it is now importing System.Diagnostics.

So I will put a StartClient(arguments) helper on ClientHarness that returns the started Process with both read loops already begun. The test then keeps only its arguments and the Using block. The kill -INT step and the online wait stay as they are. The helper needs to keep the same working directory and the same redirection, or the process could stall on full pipes. The existing test covers it: carol should still come online and still handle the console interrupt.